In design mode, the report viewer's Report menu can add labels, fields and check boxes, but it cannot add option buttons. Designers need to place option buttons with a caption and a group so that related choices, such as colours, are mutually exclusive. The group also has to survive saving the layout and loading it again.

ReportBase enables mnuAddLabel, mnuAddField and mnuAddCheckBox according to oReport.Editable. The check-box handler asks for a text through InputBox and passes the new Controls1.CheckBox to AddControl. There is no matching entry for option buttons. The loader already understands "Controls1.RadioButton", but it never sets a group. Saving writes no group either. So even an option button created by hand would lose its GroupName.

I'll mirror the check-box handler and ask a second InputBox question for the group ("Gruppe"). If the user cancels either prompt, or leaves it empty, nothing is added. The menu item gets the same Editable gating as the others. Persistence belongs in Report: I'll store GroupName in the existing SUB_CONTROL_NAME column when saving and assign it back when loading, so the REPORT_BASE schema does not need a new column. The menu item itself also has to exist in the designer file. Tests should check three things. Saved buttons keep their group in REPORT_BASE. A stored row loads back into GroupName. The menu, answered through the dialogs, produces buttons with the given text and group.